The quad-wrap SubD command mode no longer matches the current geometry and display API. The display-mode, subdivision-quality, subdivision-type and invalidation values it uses have been renamed or replaced in that API, so this mode should move to the new equivalents along with the other SubD command modes. The visible behaviour must not change. Entering the mode still shows a responsive preview capped at two levels. Cancelling still restores the saved cage and redraws it. Accepting still leaves the object shown as its control mesh.

Right now BeginMode saves a copy of the control mesh and caps SubdivisionLevel at 2. It sets DisplayMode to SubDDisplayMode.Original, hides vertices and shows faces and edges, then pushes two levels and SubDQuality.Better onto the parent SubDContainerCmd. The restore path puts the saved mesh back and invalidates with IwsObjectChange | RepObjectChange | ForceTriangluation, then with Tessellation. EndMode and Accept both set SubdivisionType to IwSubdivisionSurfaceType.ControlMesh. Those are the old names. The sibling SubD modes are already moving to the new vocabulary: MeshGraphics and None for invalidation, SubDDisplayMode.ControlMesh, PixarCatmulClark, and out parameters. This mode has to follow.

I map each value one for one. Original becomes SubDDisplayMode.ControlMesh, and Better becomes SubDQuality.Fine. The surface type set on accept and end becomes IwSubdivisionSurfaceType.None, which is probably how the new API says "show the cage". The comment "On accept, the object is shown as its control mesh" should stay true, and that needs a check. For invalidation, the object-change and rep-change flags have no counterpart and become None. ForceTriangluation and Tessellation both become MeshGraphics. I keep the three-term OR even though None | None adds nothing. It mirrors the expression used in the other modes, so each old flag has a visible replacement. I do not merge the two Invalidate calls, to keep ordering and call count the same.

Nothing else in this mode changes. The level cap, the hide flags, the saved = null after restore, and the assumption that the parent is a SubDContainerCmd all stay as they are. A test should check three things. After BeginMode, DisplayMode is ControlMesh, the level is at most 2, and the container has two levels and Fine quality. After cancel, the restored mesh is actually redrawn, which shows that MeshGraphics alone is enough. After Accept, SubdivisionType is None and the object still displays as its cage.